Several call sites in the main window still carry explicit `(Action)` casts that only exist to satisfy older compilers. They make the dispatcher calls noisy. They should read as plain method groups or lambdas, with behaviour exactly unchanged, matching the same cleanup elsewhere in the project.

Today the window hands work to the UI thread in two places. The `GameBooster.StateChanged` handler calls `Dispatcher.BeginInvoke` with `UpdateTrayVisibility` cast to `Action`. `ShowToast` re-posts itself via `BeginInvoke` with a lambda cast to `Action` when `CheckAccess` fails. The casts are needed when the target parameter is the untyped `Delegate`. The compiler cannot convert a bare method group or lambda to `Delegate` unless the language version gives them a natural delegate type. With natural function types, both forms convert on their own. The same cleanup drops the `(int?)` cast in the registry reader and the `Func<IEnumerable<string>>` cast for `BrowserCaches`.

I simply remove the casts rather than switching to a typed API such as `InvokeAsync`. That keeps the calls identical in meaning and dispatch priority. One caveat is that `UpdateTrayVisibility` only has a natural type if it has a single overload, so I'll check that. I should also confirm the project's language version actually supports this. A build succeeding is the main check. Beyond that, a background-thread toast should still land on the UI thread, and a booster state change should still update the tray.